When two message notifications are opened one after the other, and the second message page is closed without an answer, the first message page that the user returns to can no longer record a response. Tapping an answer there should still save it and return to Messages.

The message page subscribes MessageReturned and ResponseCompleted to the shared CmgrWebService.WebService in its constructor. It removes them when the page disappears, so that a closed page does not answer, or pop, on behalf of another page. Nothing attaches them again, though. Once a second message page covers the first, the first page has lost its handlers. After returning to it, tapping "No" never reaches ResponseCompleted, so the page does not complete and probably does not navigate.

I plan to reattach both handlers in OnAppearing when messageid is set. Moving the subscription out of the constructor entirely would be a wider change. Instead I unsubscribe first and then subscribe, so the first appearance does not double up with the constructor's subscription, and I update the constructor comment to match.

The test extends the existing restart scenario. It opens "Residents' survey" from a notification, goes Back to Messages, and waits for the original page. It then answers "No" and asserts that the response on "Gas safety check" is stored.